The Node Manager and DCMI tests refer to several protocol values by name: the DCMI group extension ID, the log-only exception action, a policy ID, the "no trigger" policy type, and per-policy enable/disable control. Their shared base class does not define these names, so the tests cannot build. The values should match the public IPMI DCMI and NM specifications.

The base class ends after its last region and has no Node Manager or DCMI constants, so every test that uses these names fails to compile. I will add them to that class as protected constants rather than scattering literal bytes through each test. That keeps the spec values in one place, next to what the derived tests already inherit.

Each value gets a comment tying it to its field in the spec: 0xDC for the DCMI group extension, 0x11 for "log to SEL only", 4 and 5 for per-policy disable and enable, and 0 for no trigger. One quirk is that POLICY_ID_1 is also passed as Get NM Statistics mode 1 (global power), so I note that double use in its comment. Other tests still need a look for any names they expect that are still missing. A test should check that the request bytes built from these constants match the spec encodings.